When a camera is read from the server, its regions of interest and its counting lines are dropped. The camera shows none, even though the server lists them. Reading the camera again should keep the regions and lines already known and give them the server's latest data, and it should add any new ones. The copy made for editing must hold each region and line exactly once, with its id, so that saving the edit updates the existing lines instead of creating new ones.

Today the UICamera constructor stores the ServerCamera and its data and refreshes the image URI. It never reads _camera.rois or _camera.lois, so _rois and _lois start empty. UpdateFrom copies name, state and flags from the newer camera but ignores its regions and lines. I will fill the two lists in the constructor, treating a null array as empty. In UpdateFrom I will go through other.AllSois and match each one to a known soi by ID, skipping known ones whose ID is null. A match takes the new data through its own UpdateFrom, so the existing instance, and any binding to it, stays in place. An item with no match goes through AddRoi or AddLoi. I match by ID rather than replacing the lists, because replacing would throw away those instances.

Clone needs care once the constructor fills the lists. The copy probably comes from the same server object, so it would already hold those items, and adding the clones on top would list each one twice. I clear both lists on the copy first. A cloned UILoi also comes back without an id, so I run UpdateFrom on it from the original to carry the id over. The tests should check that reading a camera yields the region and line ids and data. They should check that a second read keeps the same UIRoi instance with its new name, adds the new region, and leaves a single line. They should also check that the copy holds each id once and that its lines are distinct instances.